Two repository fields in this core class have meaningless names. The article repository is called `aoz` and the presentation repository is called `apa`. Every other repository here follows the `somethingRep` pattern. The names hide what each field holds and slow down anyone reading or extending the class. Give both fields descriptive names that match the existing convention.

The class declares its repositories as protected fields, and nearly all of them follow a readable pattern: `grupoimptoRep`, `articulobaseRep`, `grupoRep`, `TerceroRep`. Two break it. The field of type `IArticuloRepository` is `aoz`, and the `IRepository<presentacion>` field is `apa`. Both are assigned in the same initialization block as the others, from `UOW.GetRepository<articulo>()` (cast to the interface) and `UOW.GetRepository<presentacion>()`. Why they are named that way is unclear. The names carry no meaning, so I'm renaming them to `articuloRep` and `presentacionRep` to line up with their neighbours. I'm keeping the rest of the convention, the `Rep` suffix, rather than inventing a new one.

This is a pure rename with no change in behaviour. Because the fields are protected, derived classes and any code in the class itself that reads `aoz` or `apa` must be updated too, probably in several places. A project-wide search is needed, since a missed reference will fail to compile. No new test is strictly required. A successful build, plus the existing tests that exercise article and presentation lookups passing unchanged, confirms the rename.